The tests for the configuration-following workers of a run cover the office-hours scheduler, the hot-desking manager and the SBC checker, but not the push of ringing calls. Nothing confirms that, under the licence this run uses (which refuses the feature), a ringing call for an extension produces no push notification. A regression could start sending pushes unnoticed. I want coverage that asserts no push goes out in this situation.

The class summary lists the workers the class exercises, and the existing tests follow one pattern: wait on the run until the log shows the relevant startup, act on configuration through `Ps`, then assert on state and log text. I'll follow the same shape for push. After waiting for "Starting ScheduledReportsService", I'll note the current log length so I only look at output produced after my action. Then I'll build an `ActiveConnection` in `Dialing` status, with the internal party set to the run's push owner and with the push pickup info, caller id and device contact fields filled in. Saving it should make the push worker pick it up. The pickup value is tagged with `run.Tag` so it cannot clash with other runs. I also update the summary to mention push.

Since this is a negative assertion, I need a positive signal that the worker actually looked at the call. Otherwise an empty `run.Push.Received` would pass just because nothing ran yet. I wait for the log marker "licenseService.IsMaintenanceExpired == true" in the slice after the recorded offset, then give it about 2000 ms of grace before asserting nothing was received. The slice start is clamped with `Math.Min` in case the log ends up shorter than the recorded length. The connection is deleted in a `finally` block so a failure doesn't leave a ringing call behind for other tests.